The UI tests for Scadenziario fail now and then under Mono. Actions sent to the main form while it is still loading get lost. After a tab switch, a late refresh can clear a row the test has just selected. The tests should give the same result on every run.

Right now, after clicking Button5, the test waits for Scadenziario.Form1 and treats it as ready once Form.Visible is true. Under Mono the window is already visible during Load. Load calls DoEvents, so the test's Esegui actions get processed partway through Load and are lost. A better readiness signal is that Load has finished and Shown has fired. Subscribing to Shown after Attendi returns could miss an event that has already fired. So I read Form's private field shown_raised by reflection and wait until it is true. That field probably exists only in Mono's WinForms. Under another runtime GetField would return Nothing and the wait would throw, which I accept because these tests target Mono. I also need to check that System.Reflection is imported for BindingFlags.

The tab helper sets SelectedTab and calls Aggiorna directly. Changing the tab also asks Timer1 for a refresh, and under load that tick can arrive after the test selects a row in lv and clear the selection. Rather than adding waits or sleeps, I fire Timer1 right there with Scatta. The pending refresh then happens before the helper returns lv. A test that switches tabs and then selects a row should keep that selection when the machine is under heavy load.